Two tree nodes in the framing settings window are set up wrong. The Window Framing node gets an image path as its last setting, where every other node gets a short name such as "OpeningFrame", so it does not group or behave like the other opening nodes. Separately, the second nogging node's preview is forced to "Bridging" for every material and host type. On non-steel floor hosts this throws away the "Floor"-prefixed preview name that the floor settings give it, so the wrong preview appears. Both nodes should show the correct preview and category.

The node fields are built with four arguments: a caption, an icon pack URI, a key, and a short identifier like "WallFrame", "OpeningFrame" or "DoorFraming". _windowFraming is the odd one out. Its fourth argument repeats the Window_Framing.png pack URI, which looks like a copy-paste slip. Whatever consumes that identifier probably compares it against these short names, so a URI never matches. Window framing is an opening type, like _openingFraming, so "OpeningFrame" is the right value. I won't invent a new identifier. I still need to check how the fourth argument is read, to confirm "OpeningFrame" gives windows the behaviour they need.

The second problem is in the block that fills in the nogging nodes. Inside the steel branch, _nogging.PreviewResourceImage is set to "Bridging", and _nogging2 gets its Bridging icon and the "Nogging" TAG. The matching preview assignment for _nogging2, though, sits after the branch closes, so it runs for every material and host. For a floor host it runs after the floor copy, so the name GetFloorInfo gave Nogging2, prefixed with "Floor", is overwritten. The fix is to move that one assignment inside the steel branch, next to the other _nogging2 settings. Then Nogging2's preview follows the same rule as _nogging's. Deleting the line outright would be wrong, because steel should still get the bridging preview. Reordering it after the `ft != FrameHostType.WallFrame` block would also be wrong, because that block only replaces icons, and the comment there says the bridging preview and TAG are meant to survive it.

Edge cases: on a steel floor, Nogging2's preview is still "Bridging", since the steel branch runs after the floor copy; only its icon is replaced by the floor block. On a non-steel wall host, Nogging2 no longer gets "Bridging" and keeps whatever it was set to earlier. That deserves a quick look to make sure the value isn't left empty. The stale comment explaining the overwrite must go, since the behaviour it describes will no longer exist.

Tests should pin down Nogging2's PreviewResourceImage for three cases: a non-steel floor host, where the "Floor"-prefixed name from GetFloorInfo is kept; a steel floor host, where it is "Bridging" and the icon is the floor icon; and a steel wall host, where it is "Bridging". A separate check should confirm the window framing node's fourth value equals "OpeningFrame", matching the opening framing node.